In the management service code, each admin action that succeeds (publishing selected topics, pinning and unpinning topics, permanently deleting topics, deleting specials) writes an audit entry through a `Log` object held in a local variable called `myService`. That name suggests a service object, not the logger, and it makes these handlers harder to read and review next to real service code. The related member-management handlers (regrouping members and deleting members) have the same problem. The local should get a name that says it is the log. Behaviour, log text and messages stay exactly as they are.

Right now every success branch follows the same pattern. When `RefreshCount>0`, the handler calls `Base.setAction(0, ...)` with a congratulation message. It then builds `Log myService=new Log();` and calls `myService.Add(Base.toInt(Base.getSession("ID")), ...)` with a description that includes `Request.Params["Topic"]` or `Request.Params["Special"]`. The variable is declared inside the `if` block, so each block has its own scope and the names never clash. The only problem is the misleading name: the type is `Log`, but the identifier reads like a service instance. In a namespace called `Obnomex.Manage.Service` that is easy to confuse with an actual service object.

I'm renaming the local to `myLog` in every place it appears. That covers the five blocks in this file: publish topics, pin, unpin, permanent delete, and delete special. It also covers the two blocks in the member file: regroup members and delete members. I thought about folding the two statements into a helper or calling `new Log().Add(...)` inline, which the repetition invites. But that changes the code's structure for what should be a naming fix, and keeping the pair of statements matches the style of the surrounding handlers. Each declaration lives in its own `if` scope, so the rename can't shadow or collide with anything. Still, I should check that no other local named `myLog` already exists in an enclosing scope of these methods, because C# rejects that.

Nothing observable should change. The same `Add` call goes out with the same session-derived ID and the same message strings, and `setAction` is untouched. A useful check is that both files still compile. Then, for one topic action and one member action, confirm that a successful run writes a log entry whose text matches what it wrote before, for example "主题置顶[...]" with the submitted topic IDs. A failed run (`RefreshCount` at zero or below) should still skip the log call entirely.